The history dialog's helper that builds a version's display label is named `Lab`. That name is cryptic and reads like "lab" or "label" at random. Rename it so its purpose is obvious to anyone reading the restore prompt or the compare and tab callers. The label text and the dialog's behaviour must stay exactly the same.

`HistoryForm.Lab(VersionEntry)` is an internal static method. It formats an entry as its timestamp, `yyyy/MM/dd HH:mm:ss`, followed by " の版". Its doc comment says it serves as the compare or tab title and also appears in the restore prompt. Inside this file it is called from the "この版に戻す" button handler, which builds the confirmation message, and from `Act`, which passes the label and the version text to the supplied action. The three-letter name says nothing about versions, and at the call sites `Lab(e)` is hard to read. I'll rename it to `VersionLabel`. That keeps it a plain name that matches the doc comment, and I won't need to restructure anything.

The format string and the doc comment stay as they are, so the output text doesn't change. Because the method is `internal`, other files may call `HistoryForm.Lab` directly, probably for compare or tab titles. I still need to search the project and update any such callers, or the build breaks. Nothing behavioural changes, so the main check is that the code compiles. A test could pin the exact label string for a fixed `VersionEntry` time.